When a password is enabled, the handler that parses the typed password text holds all of its hex tokens in a local list whose singular name reads like a single word. This makes the parsing, count check, conversion and zero-padding harder to follow. The name should say that it holds several tokens. Behaviour and messages must stay exactly as they are.

When IsPasswordUnlock is true, the handler trims PasswordContent and splits it on spaces, dropping empty entries. It stores the pieces in a List<string> called keyWord. It rejects a count above 8 or equal to 0 with the "Encrypt key number is null or bigger than 8." error. Otherwise it clears ViewModel.Password, converts each token with Convert.ToByte(..., 16), and pads with zero bytes up to 8. The singular name conflicts with how the variable is used: it is counted, indexed and looped over, and the comments already talk about tokens. I am renaming it to keyWords so the name matches a collection.

The variable is local, so the rename stays inside this block. Every use has to change together: the declaration, the two Count() calls in the guard, the conversion loop bound, the indexed access and the padding bound. Otherwise the code will not compile. I am leaving the logic alone, including the repeated Count() calls and the Convert.ToByte("00", 16) padding, so the scope stays small. No test should change outcome. Existing checks of one to eight tokens, empty input, more than eight tokens, and padding such as "AA BB" becoming AA BB followed by six zero bytes should behave the same before and after.